When a package's saved passcode file sits next to it, the program should find it and use it automatically. Today that lookup misses the file whenever the path has mixed-case letters on a case-sensitive file system, or ".pkg" appears elsewhere in the path. It should look for the file under the package's own name with ".bin" as the extension.

Right now the code builds the key file path from m_pkgfile by lowercasing the whole string and then replacing every ".pkg" with ".bin". That has several failure modes. Lowercasing changes directory and file names, so on a case-sensitive file system the real file is never found. Replace also hits any ".pkg" in a folder name, not just the extension. If the path contains no ".pkg" in any casing, nothing is replaced, and File.Exists then checks the lowercased package path itself, which succeeds wherever casing does not matter, so its bytes get fed to BytesToHex as the passcode. The comment does not say how the passcode dialog saves the key, so I should confirm that it uses the package name with ".bin".

Path.ChangeExtension does exactly what is needed. It keeps the original casing and touches only the final extension, so I'll use it in both the File.Exists check and the File.ReadAllBytes call so they cannot drift apart. The lookup still uses m_pkgfile rather than the pkgfile argument, and I'll update the comment to say so. Tests should cover a mixed-case path, a directory containing ".pkg", and an uppercase ".PKG" extension.